Users cannot keep the video stretch they pick for a device. It resets every time, even though their chosen live layout is already saved in their profile. The stretch should be remembered per user and per device, and the service should expose a way to store it and read it back.

The account profile wrapper reads and writes "SelectedLiveLayout" through _profile, calling Save() after each set. It has nothing for video stretch. That setting depends on both the user and the device, and a profile property holds a single value. I could add one property per device, but the device set is not fixed, so profile properties would have to be declared dynamically. Instead I store every device in one string property, "SelectedVideoStretch", with one "device<TAB>stretch" line per device. A set drops any existing line for that device and appends the new one, so each device appears once.

Edge cases: a null property reads as empty, and an unknown device returns an empty string. The tab in the prefix match keeps "Cam1" from matching "Cam10". A device name that contains a tab or newline would corrupt the format. The property probably needs declaring in the profile configuration. I also need service operations that call these methods. Tests should cover overwrite, independence between devices, and reading from an empty profile.